The Coin Toss ability class is hard to read and maintain because its local variables carry generic names like num, num2, num3, flag, effect2, effect3 and system_Array. A reader has to trace every assignment to learn that one is a TU cost, another a credit count, another a damage roll, a stack count or the debuff being applied. Rename these locals throughout the class so each name says what it holds. Behaviour must stay exactly the same: the same TU costs, damage, debuff rolls, stacking and tooltip text. The goal is only to make future fixes and balance tweaks safer.

This is a pure readability pass over Ability_CoinToss. Nearly every method keeps its working values in locals named num, num2, num3, flag, system_Array, effect2 and effect3. The comments already explain the mechanics, such as the TU floor of 5, the bonus-hit damage formula, the Bad Luck stacks keyed by internal_name, and the 1 to 5 debuff roll. But the code under those comments makes the reader map each placeholder back to its meaning. Sibling classes like Ability_CosmicHorror are getting the same treatment, so I'll follow the naming used there: tuCost for a computed TU cost, and so on.

I'm picking names from what each value actually is. In GetTuCost the integer is the rounded weapon cost plus _casterTuMod, minus _counter * _tuDecrease, and clamped to at least 5, so it becomes tuCost. GetTooltip also calls that value num and returns it, so it becomes tuCost there too, and the credit check num2 becomes credits. RequirementsAreMet gets credits as well. In the bonus hit, the Random.Range result is the roll. num2 is that roll scaled by _dmgMod, so damage. num3 adds damage * _casterDmgMod and goes to InflictDamage, so totalDamage. In ApplyDebuff, system_Array is the target's Effect components, so effects. flag records whether any SMUGGLER_BADLUCK effect already exists, so cursed. num counts those effects up to unluckiestNumber, so stacks. num2 is the 1 to 5 roll, so roll, and effect3 is the component being added, so debuff. In Start, num becomes points to match the SetLeveledStats parameter.

SetLeveledStats copies points into a local num and then compares that local. The copy adds nothing, so I'll compare points directly. The branches for 0 or 1, 2 and 3 stay as they are, including leaving stats unchanged for any other value, as the comment notes.

I considered bigger cleanups the code invites. The "int tuCost = -1; tuCost = GetTuCost();" pair and the "float damage = 0; damage = roll;" pairs could collapse into single initialisations. The RuntimeServices.op_Addition string building could become interpolation. I'm not doing any of that here. Renaming alone keeps the review trivially checkable, and touching expression shapes risks subtle changes such as float/int coercion in the TU formula. Those can come later as separate, reviewable steps.

There are a few edge cases to watch. ApplyDebuff has two loops that each declare their own loop variable. The second loop's effect2 can simply become effect, because the first loop's effect is scoped to its own loop body, and i is already reused the same way. The stacks >= unluckiestNumber checks must still read the same counter. The `!cursed` check that decides whether p_curse spawns must still refer to the "already had a stack" flag and not to anything else. In GetTooltip I have to make sure the final return uses tuCost and not a leftover num. No other files depend on these names because they are all locals.

No dedicated tests exist for this class as far as I know, so a test, if added, should pin behaviour rather than names. GetTuCost should return the clamped value for a known weapon cost, _counter and _tuDecrease. For example, a base of 60 with _counter 3 and _tuDecrease 20 should give 5. The bonus hit should deal roll × _dmgMod × (1 + _casterDmgMod). ApplyDebuff should clear all effects once stacks reach unluckiestNumber, and should spawn the curse particle only for the first stack. The project compiling cleanly is the main check that no reference was missed.